Several test classes each carry their own private copy of a small helper that collects the text of every active `Text` component with a given name under part of the UI. The Facebook tests have a variant hard-wired to the top screen, and at least one other test class repeats the room tests' version word for word. Any change to how UI text is read must be made in several places, and the copies can drift apart. I want one shared helper for all these test classes. Every existing assertion should keep checking exactly what it checks today.

Right now `FacebookTests` has a private `Texts(string name)` that reads `Host.Screen.Top.GetComponentsInChildren<Text>(false)`, filters by `t.name == name` and returns the texts as an array. `RoomTests` has a private `Texts(Component part, string name)` with the same body, except that it takes the root as a parameter and calls `GetComponentsInChildren<Text>()` with no argument. Another test class holds an exact private copy of the room version. Passing `false` is the same as the no-argument default, which skips inactive objects, so all three copies find the same components for the same root. The only real difference is that the Facebook one fixes the root to the top screen.

I'll keep the `RoomTests` version because it is the more general of the two, and make it `internal` instead of `private` so the other classes in `Game.Tests` can reach it. The two classes that use it bring it in with `using static Game.Tests.RoomTests;`, so call sites still say just `Texts(...)`. Then I delete their local copies. Keeping a one-argument overload in `FacebookTests` that forwards with `Host.Screen.Top` would save some typing at the call sites, but it would leave a wrapper in that class. So instead each Facebook call passes `Host.Screen.Top` explicitly. That is also how the room version is already used when it needs the top screen. A separate shared utility class would also work. Exposing the existing method is the smallest step, and it doesn't move anything the room tests depend on.

There are a few things to watch. Once the local copies are gone, the only `Texts` these classes can see should be the static import, so the calls resolve to it without ambiguity. I should probably also check that no other test class still keeps its own `Texts` with the same signature while importing this one. Some assertions depend on order, such as "Level 6" before "Level 1" and `Take(2)` on the friend names. Order comes from the component walk under the same root, so it should not change. `Assert.Single` on "recommend" still counts only active objects, since the shared helper also skips inactive ones. Host.Screen.Top has to be a `Component` for the calls to compile; the room code already passes things of that kind, but it's worth confirming.

No new behaviour is added, so no new test is needed. The existing Facebook, room and other UI tests are the check. They should pass unchanged, with the same expected strings, counts and order. That shows the shared helper matches each copy it replaces.